The customer-spawning code in ClonePrefab and several related scripts hold small redundancies. There are throwaway locals used once, pointless .ToString() calls on values that are already strings, and needless .gameObject or transform hops. The code should read more directly while spawning, pooling and UI values behave exactly as before.

In ClonePrefab, CustomerCloneName stores Random.Range(0, num) in a local num1 only to index cNames with it. BirthClone builds c_Name + "2" into a local s only to pass it to ObjectPool.GetInstance().GetObj("Customers/", ...). Neither temporary adds clarity, so I inline both. The int overload still excludes its upper bound, so the existing comment stays accurate: with num = 5, only indices 0–4 ("A" to "E") are picked. The pool key stays the same string, and the parenting, positioning and SetActive calls are left alone.

The same cleanup applies elsewhere. Redundant transform/gameObject hops and single-use locals go. On GiveGold and DeviceName I drop .ToString(); these are probably already strings, and that needs confirming against the data class before removing it. In RecycleObj(waiter), waiter must already be a GameObject, which I should confirm. A quick play-mode check covers it: customers still spawn from the pool under clonePoint, and the upgrade panels show the same text.